The count-based player hitting report gets at-bats wrong when the scorer records pitches with the Ball, Strike and Foul buttons and then records the result without a final in-play pitch. For example, a ball, a strike and a foul followed by a single is filed under 1-1 instead of 1-2, and the single disappears. The report treats the last recorded pitch as the one that ended the at-bat, even when it did not. The count should include every pitch that did not end the plate appearance, and hits should always be credited.

Today the count loop stops one pitch short of the end. It assumes the final recorded pitch ended the at-bat and so never belongs in the count. The result is then read from that last pitch. A ball on three balls is a walk, a strike on two strikes is a strikeout, and a hit is credited only when the last pitch is InPlay. That assumption breaks when the result is recorded without an in-play pitch. With ball, strike, foul and then a single, the foul is never counted, so the at-bat lands under 1-1. Because the last pitch is a Foul rather than InPlay, the hit is also thrown away.

I want the last pitch excluded from the count only when it actually ended the plate appearance. That is the case if it is InPlay, a Ball with three balls already, or a Strike with two strikes already. I will work that out inside the same loop, while the running balls and strikes are known, and keep the flag. The walk and strikeout checks then use that flag together with the type of the last pitch. A looser check on the last pitch alone would misfile non-ending pitches. I also drop the requirement that the last pitch be InPlay before crediting a hit, so any HitDescriptor on the outcome counts. That matters for cases like the single after 1-2, where nothing InPlay was recorded.

There are edge cases. A foul with two strikes does not end the at-bat, and it still leaves strikes alone, as the existing foul rule does. A last pitch that is a ball with fewer than three balls, or a strike with fewer than two strikes, now counts toward the count. A walk still returns before TotalAtBats is incremented. The summary comment should say "before the pitch that ended them". A test should score a game with ball, strike, foul and then a single, and check that the player's row sits under 1-2 with one at-bat, one hit and an average of 1.000.